When probing a physical drive hangs past the 8-second timeout, the drive list should show that drive as an unresponsive placeholder. Today a probe that finishes late can overwrite the placeholder with its own result while the scan is still using it. The listing needs to stay stable once the timeout has passed.

The scan loop probes indexes from 0 up to at most 31 through WithTimeout with an 8000 ms limit, ending early at a missing device above index 8. The delegate writes straight into the local di. When done is false, the loop assigns a placeholder DiskInfo with Responding false. But the worker that timed out is probably still running. If Probe eventually returns, its assignment to di lands whenever it lands. That can be after the placeholder is set, while di is being checked or added, or never. The same goes for exists, which the worker also writes through out. So the result depends on timing, and I want one owner for di.

I'll have the delegate write only to a separate local, probed, and copy it into di only when done is true. A late worker can then no longer change di. exists is still shared with the worker. I'm not changing that now, but it probably needs a look. A test should pin down that a probe returning after the timeout still leaves a placeholder with Responding false and no size in the list.